Screens in the game read text and config rows by their StringIndex and MetaConfigIndex ids. If the loaded tables have no row for one of those ids, the screen that reads it throws KeyNotFoundException. Today nothing catches this until someone opens that screen. I want the test suite to fail whenever any id referenced in the game's code has no row, and to report which ids they are.

The tests already call LoadTables and check single lookups, such as StringManager.me.GetById(StringIndex.Name611) returning the account-name prompt. That only covers the ids someone chose to write a test for. A missing row for any other id the code reads surfaces as a KeyNotFoundException on whatever screen reads it. Writing one assertion per id would never keep up. So I'll scan the sources themselves. I'll take the project root from Path.GetDirectoryName(Application.dataPath), walk the .cs files under "001_part" and "002_UI", and regex-match "StringIndex.NameNNN" and "MetaConfigIndex.NameNNN". For each match I parse the number and call the matching manager.

This assumes the member names encode their numeric ids. For StringIndex that is probably true, since StringManager.GetById already accepts an int. For MetaConfigIndex I cast the number back to the enum. I still need to confirm the enum values really equal those suffixes. I should also check that those two folders are the right set, since any code outside them would go unchecked.

Each miss goes into a SortedSet keyed by the matched text, so duplicates across files collapse and the failure output is stable and readable. The test ends with Assert.Empty on that set. That way one run lists every gap instead of stopping at the first one.